The unit ambition cap of 99 and the 62-second request timeout are typed as bare numbers in several UI screens: mixing, selling, slammer detail, battle unit info and user entry. The screens should share one definition of each value. Then changing the cap or the timeout takes one edit, and no screen is left behind with the old number.

Today MixedContent colours beforeAmbitionText red when baseUnit.Ambition is at least 99. It does this in two separate branches. It also passes a literal 62f as the timeout to RetryRequestUnitMixed. The same 99 shows up in SlammerDetailController and BattleUnitInfoController. The same 62f shows up in SellSlammerContent and UserEntryWindow. BattleUnitInfoController also divides its HP, attack and heal sliders by a hardcoded 30000f. If any of these values changes, each copy has to be found by hand. A missed copy would give a red highlight or a timeout that differs from one screen to the next.

I'll give the game limits to DataManager as static constants: UNIT_MAX_AMBITION, plus UNIT_MAX_HP, UNIT_MAX_ATTACK and UNIT_MAX_HEAL for the sliders. The timeout goes on HTTPConnection as DefaultTimeout, because it belongs to the networking layer and not to unit data. The comparison stays >=, so behaviour is unchanged as long as the constants keep today's values of 99, 30000 and 62. A test should check that an ambition of exactly 99 still turns red and 98 does not. It should also check that the retry requests still get a 62-second timeout. Other scripts probably still use these literals and need a search.